The object lookup the tests and host use to find objects by name is split across two pieces: one gathers the matching objects and another picks the newest or k-th oldest. Folding them together keeps the naming rule, clone suffix and ordering documented in one place.

Right now `Find` splits off an optional `#k` suffix, calls `Named` to collect every active `GameObject` whose name equals the given name or that name plus "(Clone)", and returns the last one for a plain name or the k-th for `name#k`. It returns null when nothing matches or when k is at least the count. `Named` is a private static helper whose comment says "oldest first". Probably nothing in the class uses it except `Find`, but I still need to check the rest of the class before removing it.

I'll move the `FindObjectsOfType` filter directly into `Find` and merge the two comments into one above it. This only restructures the code, so the parsing is unchanged. Because `h > 0` is required, a leading '#' stays part of the name, and indices are still zero-based from the oldest. A test should check that a plain name gives the newest clone, `#0` gives the oldest, an out-of-range k gives null, and a name without its "(Clone)" suffix still matches.